Lists on the site that are fetched without an explicit sort order come back in no defined order, and in practice they show the oldest rows. The home page news, activity, game and forum blocks, the game site's profession and news sections, a user's activity feed and the paged log list all show old content first, so anything just posted is pushed out of view. Whenever no order is given, these lists should show the newest rows first. The tests should prove this by checking which item actually comes first in each section.

The data layer builds its queries from small helpers. Order returns an empty string when the caller passes no order, so the SQL has no order by at all. The database then returns rows in whatever order it likes, which here is usually insertion order. Every list that relies on the default therefore starts with its oldest row. The home page's first link in each block and the game site's first profession or news entry are old content, not what was just added.

The current home page test cannot see this. It inserts one recommended news item, one activity, one game and one forum post. Then it only asserts that each link appears somewhere in the page with Assert.Contains. With a single fresh row and a check that ignores position, the test passes whatever the order. The game site test goes further and reads select min(ID) for columns 9 and 10, so it expects the oldest row on the page.

I want one fix in one place, not an order argument added to every caller. Many call sites pass an empty order, and touching each one risks missing some. I'll make Order fall back to "ID desc" when no order is given, and leave callers that pass their own order alone. ID is my choice because these tables probably all have an auto-increment ID, and the tests already read last_insert_id() from it. I still need to check that every table reached through this helper has an ID column, or the default will break those queries. A date column would be closer in meaning, but its name differs from table to table.

The tests need to tell old from new. On the home page I'll insert each kind of row twice in a loop and keep the IDs from the second pass. Then I'll use Assert.Matches to require that the link to that newest row comes straight after its section heading (游戏资讯, 活动, 游戏, 论坛), with only whitespace and the opening paragraph and anchor in between. The question marks in the URLs must be escaped in the pattern. The tag from Site.NewName probably holds no regex metacharacters, but that is worth keeping in mind. In the game site test, the min(ID) lookups go, and profession and product become the IDs returned by the second of two inserts. Before any column 6 articles are added, I'll also check that each of the four bralenia pages still renders the articleTitle element.

Other tests that depend on the default order must move with this. In the user home test I'll insert an earlier event row before posting the new status. Then I'll assert that the new status is the first even paragraph under 全部动态, not just present somewhere. The log pager test flips: page one now holds the six newest logs, including 日志7. The older 改过的 entry moves to page two, and 日志7 is gone from that page.

Edge cases: with missing orders the result is now deterministic, which is good. Any page that quietly depended on oldest-first, such as a "first post" display, would change, so such spots need a look. The tests should pin down that the newest row leads each unordered list, and that pagination drops the oldest rows onto later pages.